Three bugs in the bar enumerator. Calling Reset() and then enumerating again does not give the same bars as the first pass. Setting InterCharSpace on a continuous symbology such as CODE128B changes its module count, though continuous codes have no inter-character gap. Add-on characters are looked up in the main symbol's character set instead of the add-on's own set. Bar output should be correct and repeatable.

Reset() only sets _bEnumStart and clears _currentValid. It leaves _bcenum, the underlying bar enumeration taken from _symbol, at its exhausted position, so a second pass after Reset() cannot reproduce the bars. I will re-create _bcenum from _symbol.EnumerateBars() inside Reset() rather than rewinding the old one, because a fresh enumeration is the simplest way to get back to the start. The inter-character gap test is grouped wrongly. When not in the add-on, a main symbol whose bdStyle has the Continuous bit still gets bdInterCharExt whenever bdStyle2 lacks Continuous. The fix is to tie the bdStyle2 check to _bInAddOn, so each part reads its own style word.

In the add-on branch, CalcCharDef2 gets bdCharset paired with bdCharsetSel2 and _acText2. It should get bdCharset2, matching the other add-on arguments. Tests should pin three things. First, exhausting an enumerator, calling Reset() and enumerating again gives the same bars in the same count. Second, a CODE128B symbol keeps its ModuleCount when InterCharSpace is raised. Third, the existing add-on bar positions still hold. Whether any add-on symbology has a charset that differs from the main one, which the charset mix-up would show, still needs a look.